The list item base class for UIListHorizontalLayout stores the slide-in direction it is given and exposes a readable list position, yet nothing appears to use either value. I want that unused state dropped, so the class only holds what items actually need and its header comment says so.

Right now the base item keeps an index, the selection callback, a focus flag, a slideDirection int and a listPosition vector. SetSlideDirection only writes slideDirection, and ListPosition has both a getter and a setter. As far as I can tell nothing in the item reads slideDirection, and the getter is probably unused too. I'll confirm that across the project, including subclasses, since the field is protected and a derived item could read it.

I'll drop the field and the getter. SetSlideDirection stays as an empty method and ListPosition becomes set-only, so the layout can keep calling both without touching its call sites. That's less churn than removing the method and updating every caller now. The header comment should say the slide side is no longer kept. Anything still reading ListPosition or slideDirection will fail to compile, so the build is the real check. A test should pin down that clicks still pass the right index to the callback and that focus changes still work.